The Session Absences report produces a broken document. The Parameter element that carries the value-range description and scope is never closed, so the report content written after it probably ends up nested inside it. The rendered page can then lose the pupils, their contacts and the code totals. I want the report to come out well formed, with the parameter summary and the pupil sections as separate parts, for both the registration-group and individual-student groupings. This report also has no test, so the fixed output needs to be covered to stop this from coming back.

The method that writes the report parameters computes valueDesc from m_ReportParams.ValueRange and ValueRangeMin. It writes that as the ValueDescription attribute, writes Scope from the date range's selected scope, and then returns. It never calls WriteEndElement. The start of the Parameter element is probably written earlier in the same method. Because the element stays open, whatever the report writes next, probably the Header with its BaseGroup and StudentDetails, becomes a child of Parameter in the XmlWriter's output instead of a sibling. A stylesheet that looks for those nodes in their expected place would then render an empty or partial table.

I'll close the element in the same method that opens it, right after the Scope attribute. I could have each caller close Parameter after the call returns, but that splits one start/end pair across two places, and the same mistake could happen again at another call site. Keeping the pair together in one method is simpler to check. Other report writers may follow the same pattern and may have the same omission. They still need a look, but I'll keep this fix to this method.

The test should exercise as much of the report as it can. The first run groups by REGGRP from 2026-11-23 AM to 2026-12-06 PM, with the session, phone/address and parental-contact options turned on. It checks the group description, a pupil's display name, the count of 'N' session marks, two address line values, a DAD contact name, and the CodeGroup total for code 'I'. It also checks the Parameter's ValueDescription ("Any Absences") and StartSession. Since //Header and //StudentDetails match at any depth, the XML assertions alone may not prove that the nesting is fixed. So I also assert that the HTML contains a cell with the contact name. That only appears if the stylesheet finds the pupil content.

The second run uses the INDIVL grouping with ReportValueRangeEnum.AtLeast and a minimum of 2. It should give "At least 2 absences" as the description, exactly three StudentDetails under the "Individual Students" BaseGroup, and no CodeGroups node. That last check matters because this grouping must not emit code totals. The HTML should also show the value description in a cell. Both runs share one Reports.School() fixture, so the expected counts depend on that seeded data.